The program tree labels the digital-radio services node "DMP服务". The right term is "DMR服务", so the label is wrong wherever the tree is shown, including after a reset or a language switch. The node should read "DMR服务". The tree-shape tests in this file still expect the old text. They need to assert the corrected label, both for the starting tree and after entries are added to each list, so the typo cannot come back.

The main form sets the text of the "NodeDset" node to "DMP服务" when it builds or relabels the tree. That is a misspelling of DMR, the digital mobile radio standard this service node covers. The tests in this file serialize the tree through Shape. They compare against a StartTree constant and a longer expected string built after two more entries go into each list, and both encode "DMP服务". So correcting the label in the form breaks these assertions unless the tests are corrected at the same time. I'll change only that one label in the form's switch and leave the node's name "NodeDset" alone, because lookups probably go by name and not by text.

On the test side I'm updating the StartTree constant and the expanded-tree assertion to "DMR服务". The rest of the structure stays exactly as it is, so the comparisons still pin down the full shape and ordering of the child nodes. Other places may also carry the old spelling, such as a resource string, the English or other language labels, or other test files. Those still need a search. A stray "DMP" would leave the tree inconsistent between code paths. The assertions then pin down two things: the corrected label appears as a child of the root CPS node, and adding items to the other lists leaves it unchanged.